Starting a level when no seed has been picked does not work well. The world is always built from FApp.NextLevelSeed as it stands, and the "Level started with seed" log line echoes that value rather than the seed actually used. A next-level seed of -1 should mean "pick a fresh random seed", and the log should report the real seed. The level's ambient sound should also fade out when the world goes away. The game screen should appear when play starts, without the world removing the load screen itself.

Right now Awake builds mLevelRandom straight from FApp.NextLevelSeed, and StartLevel logs that same field. A caller that wants a random level has nothing to pass. If NextLevelSeed is -1, the world is seeded with -1 and the log shows -1, so a generated level cannot be reproduced from the log. I'll resolve the seed once in Awake and keep it in a field, mSeed. If NextLevelSeed is zero or more I use it. Otherwise I draw one from FApp.Random.RangeInt(0, int.MaxValue - 1). The log then prints mSeed. I won't write the drawn seed back into FApp.NextLevelSeed. That value is the caller's request, and overwriting it would make the next level repeat this one. Any seed of zero or more stays an explicit choice.

OnDestroy already clears FApp.World when it is the current world. In that same branch I'll fade the ambient bed over 1 second, so leaving to the menu doesn't cut the sound abruptly. StartLevel should stop removing LoadScreen and only add GameScreen. I still need to check that the HUD's screen stacking handles the load screen. Tests should cover pressing Play from the main menu, which shows the load screen and then leaves GameScreen on top. They should also check that the log's seed line reads a real, non-negative seed.